The end-of-match analytics report is wrong. The "cardsplayed" field carries the same card-level values as "playerhand" instead of how many times each deck card was played. The damage-dealt-to-base-towers total is not reset when a match starts, so it can carry over from an earlier match. Decks with empty slots or repeated card ids should not break the report. The report should be accurate for every match.

At setup, the manager subscribes to game state changes and zeroes TotalDamageDealt and TotalDamageFromBaseTowers. It builds a fresh TimesCardPlayed dictionary, but it never clears TotalDamageDealtToBaseTowers, so that value probably keeps whatever an earlier match left behind. I reset it next to the other totals. When the report is built, the code walks the current hand's unitIDs and fills the cardsPlayed map for every id found in cardCollection. Then it builds cardsPlayedDict from that same map, so "cardsplayed" just repeats "playerhand". The real play counts already sit in TimesCardPlayed, so I build cardsPlayedDict from that. I don't add a second counter.

The deck loop also needs a guard. A hand can probably have empty slots, and the same id can appear twice. If the map is filled with Add, a repeat would probably throw. I skip null or empty ids and ids already in cardsPlayed, and keep the cardCollection check. A test should run two matches in a row and check that the base-tower damage starts at zero in the second. It should check that "cardsplayed" holds the counts from TimesCardPlayed and not card levels. It should also check that a hand with an empty id and a repeated id still builds the report without error.